Several controller and helper files in the MvcBase library import namespaces they never use, including view-model, QueryBuilder client and Translator namespaces. This clutters the files and implies dependencies that do not exist. Strip the unused imports so each file declares only what it actually references.

The Querybuilder controller file imports Fenlalio.CommonLibrary.MvcLib.ViewModels and Fenlalio.QueryBuilderService.Client, but as far as I can tell nothing in the controller resolves a type from either. The same pattern appears across the Documents, Common and Signaturedetail generated controllers and the Helpers classes. These files have probably built up stale imports as code moved around. Unused usings make it harder to see the real dependency surface, especially toward the QueryBuilder client and Translator assemblies. I remove only the lines that resolve nothing and leave the type-bearing usings alone.

The risk is an extension method or attribute that is only reachable through one of these namespaces, so the build is the real check. Each project has to compile cleanly, with no new errors or missing-type warnings. One touched file is marked auto-generated. Its generator template probably still emits the same usings, and it needs a look so the imports do not return on regeneration. There is no behaviour to test beyond a successful build and the existing tests passing.